When smart discover finds a licence key during setup, the installer does nothing with it, so the user still has to activate it by hand afterwards. The wizard should ask whether to activate it, and silent or passive installs should handle it without a prompt.

Right now `PrepareInstallation` only sets the local POP3 port for a new profile that goes through the add-in. The page's UI-sequence branch disables the buttons and goes straight to `OnInstallationFinished`. Neither path looks at `config.LicenseKey`, so a key that discovery fills in is simply dropped. I'll have both paths call `Installer.Instance.AskLicenseActivation`, but only when the key is non-empty.

In the wizard's UI-sequence pass, I pass the page as owner so a prompt appears. In `PrepareInstallation`, I limit the call to `ArgSilent` or `ArgPassive` and pass null. I still need to confirm that a null owner really means "no dialog" inside that method. Keeping the unattended condition explicit should stop an interactive run from being asked twice.

Tests should check that a silent or passive run with a key triggers activation once and one without a key does not. They should also check that the UI-sequence run asks with the page as owner.